When a popup reward is claimed, the resource icons should fly to their counter and the counter should then show the new total. This does not work reliably today. A gem reward claimed from the reward popup should land on the HUD gem counter, drawn over the popup. Fortune-wheel tokens earned on the wheel screen should count up on that screen's own token counter. Players need to see the amounts they just received.

Today the flyoff code only looks for a counter in the HUD. When the resource has no HUD counter, as with fortune-wheel tokens, whose counter sits on the active screen, the icons have no target and that counter is never held and released like the HUD ones. For gems, the HUD counter is pulled to the foreground over the popup. Its foreground panel is probably nested inside the widget, which makes the draw order over popups unreliable. My fix has two parts. Flyoffs will fall back to the top screen's matching WidgetPlayerResource whenever the HUD has none, both when preparing popup flyoffs and when an icon launches. HUDTop will move the counters' panels beside the counters at Awake. I prefer the fallback to a screen-specific hook because any screen that carries a counter then works without further wiring.

The tests should check what the player actually sees, not only the stored amount. For the gem case, I show PopupReward with a gold CrateKey reward and claim it. I then assert that the premium amount went up by the reward delta, that the m_widget_currency_premium label reads exactly that total, and that no errors were logged. In the existing fortune-wheel token loop, I assert on each pass that the m_widget_player_resource_token label shows i + 1. That catches a counter left paused or never refreshed after a flyoff.